Namespace prefix lookup resolves a prefix to the outermost binding instead of the nearest enclosing one. When a child element rebinds a prefix already declared on an ancestor, elements inside the child are treated as belonging to the ancestor's namespace. This breaks XML scoping rules and produces wrong markup fixes. Inner declarations should shadow outer ones.

Both GetCurrentValueOfNamespaceAbbreviation and GetReversedNamespaces walk the tag stack through Reverse(). Stack<T> already enumerates from the top, which is the innermost open tag, so reversing it starts at the root. Because the first match wins in the lookup, and the ContainsKey check in FixMarkupInFile keeps whichever entry arrives first, a root binding of "a" to X beats a child's rebinding of "a" to Y. XML scoping requires the opposite: the nearest declaration should win. The comments document the current order as if it were intended, so they are wrong too.

The fix is to drop the Reverse() calls and enumerate the stack in its natural top-down order in both places. The two methods have to change together so that the lookup and FixMarkupInFile stay consistent. The comments also need rewriting so the example says Y wins. When a prefix is bound only once, the result does not change. A test should nest an element that rebinds a prefix and check that both methods resolve the prefix to the inner URI, and then to the outer URI again once the inner tag is popped.